The corner-joint placement code for connecting two members with a step lap or a ridge lap is hard to follow. Its locals are named num1, num2, num3, num4 and num, and the same generic names mean different things in different methods: a trim side, a unit ID, an angle in radians, a sign, a width factor. The comments already explain the math, but they have to refer to these opaque names. I want the locals renamed to say what they hold, with the comments updated to match, so the sign and page logic can be checked and maintained. Behaviour must stay exactly the same.

In the placement loop, two calls to TreeCNC.TrimCorner trim the members f and f1 against each other. Their return values are kept in num1 and num3, and they are the side values that decide signs everywhere afterwards. They are compared to decide whether N3 flips, passed to ComputeStepCutParams, ComputeStepLapParams and ComputeRidgeLapParams, and checked against -1 in NODE_CNC_DeleteCuttingUnits. The out parameter num2 holds a unit ID. It is first a throwaway from TrimCorner, then it receives the saw-cut ID from PlaceSawCutUnit before JOINT_Add. The second saw cut writes to a separate num4. The names tell a reader nothing about what each value is.

Inside ComputeRidgeLapParams and ComputeStepLapParams the same names come back with other meanings. num1 is the angle in radians, num2 is the combined sign, and num3 is the 0-or-1 factor that decides whether the full width b2 enters the offset. The comments already describe these roles. They do it with wording like "num3 is 1 when num2 is -1", which means nothing until you trace the code. In the cut-params method, num is the angle converted with a divisor of 90 rather than 180.

The fix is a pure rename. The trim results become firstSide and secondSide. The out ID becomes ncID. The second saw-cut ID becomes sawCutID. In the two param methods I use angleRad, stepSign and widthFactor. In the cut method, num becomes fullAngleRad, which captures why it divides by 90. Each comment that mentions an old name is rewritten to use the new one. I considered reusing ncID for the second saw cut instead of declaring a new variable. Keeping the existing declaration pattern avoids any change in shape, and sawCutID reads better at that spot, so a separate variable stays.

Care points. The arithmetic must stay token-for-token identical apart from the names. The integer divisions (p.lLeft - i) / 2, (1 - num2) / 2 and (1 + num2) / 2 must keep their integer semantics, so I must not add casts or reorder anything. The fallback when Math.Sign returns 0 at exactly 90 degrees stays: stepSign falls back to i in ComputeRidgeLapParams. ComputeStepLapParams has no such fallback today, and I leave that as it is. The first out declaration has to stay inline as "out int ncID", and the second TrimCorner call has to reuse it without redeclaring, or the code won't compile. The page wrap within 1..4 and the lSide derivation stay as they are, now using stepSign - i.

Nothing else should need to change. These are all locals or out variables, and no signatures change. Call sites in other files are therefore unaffected, though a quick search for the method names costs nothing. I need to make sure no new name clashes with an existing field or local in the same scope, such as ccp, pp, pp1, val and val1.

For testing, the output has to be identical before and after. A good check is to take a few fixed member pairs and record the placed unit parameters and positions: dX, lPage, lSide, dAngle and dLapJointLen. Cases worth covering are both values of lLeft, i = ±1, an angle below 90, above 90 and exactly 90, and pages 1 and 4 so the wrap-around is exercised. These should be run through both the step-lap branch and the ridge-lap branch, and the results compared to the current behaviour.